The type-reference member that reports whether a type is a reference type returns a three-state value, not a Boolean, yet its name reads like a yes/no flag. It is being renamed across the project as part of a wider clean-up of unclear member names. The C++ declaration writer still reads it under the old name in many places, so it no longer builds against the updated type model. Bring the writer in line. The generated C++ declarations must not change: return types, delegates, properties, methods, parameters, fields and variables get the same pointer suffixes as before.

Today the writer decides whether to append a pointer marker by reading IsReferenceType on a TypeRef and comparing it with Zalnolor.VSdocman.TriState.False. It does this in several builders. Functions, delegates, the first property builder, fields, variables, the first method builder and the first parameter loop append " __gc*". The second property builder and its accessor variant, the second method builder and the second parameter loop append a bare "*". A comment near the top already explains the rule: anything other than a definite False, including an undetermined value, counts as a reference type.

The problem is the name, not the logic. The property returns a TriState, but a name starting with "Is" suggests a Boolean, which invites someone to write a plain truth test that would silently treat the undetermined case wrongly. The type model is renaming it to ReferenceKind. The related clean-up in the declaration builder also replaces opaque names such as Interface5_0, Int32_0, Enum7_0 and const_8/const_13 with TextConverter, Count, OperatorName, Kind, Explicit and Implicit. Once the TypeRef side changes, every read of the old name in this writer breaks the build.

I could leave a forwarding alias under the old name on the type reference, so this file would not need to change. But that keeps the misleading name alive and undermines the point of the rename. I could also recast the checks as Boolean tests, but that would risk changing how the undetermined state is handled. So I am keeping each comparison exactly as written, against TriState.False with <>, and only changing the member name. I am not touching the builders' order of appends, the array-suffix formatting (FormatManagedArraySuffix, FormatArrayBrackets), or the ByRef "&" that follows on parameters.

The edge case to protect is the undetermined value. With <> TriState.False, an undetermined type still gets a pointer suffix. That has to keep working in every builder, including the property accessor path, where the suffix comes before the array suffix. I also need to make sure I rename every occurrence, and that I am not mixing the two suffix styles between the managed and plain builders while editing. The tri-state comparison is repeated many times, and a shared helper is tempting. I am leaving the duplication alone for now so that this stays a pure rename.

Other places probably read the old property too: the other language declaration writers, and possibly the type-reference code that fills it in. I still need to search the project for remaining uses of IsReferenceType and update them in the same pass, or the build will fail elsewhere. The TriState enum itself stays as it is.

A test should pin the output for each builder in both suffix styles. A value type (False) gets no suffix. A reference type (True) gets " __gc*" or "*". An undetermined type also gets the suffix. For parameters, a non-ByVal reference type should come out with the pointer marker followed by "&", and array-typed properties should keep the suffix before the array brackets. Comparing generated declarations before and after the rename should show no differences.